The common WindowsForms test-viewer model base has no way to hold the viewer context or the audiology test it displays. Viewers built on it need both on hand, so they can work with the surrounding test-viewer services and the test being shown.

Today the model in QuareVel.TestViewer.Common.WindowsForms.Common offers only change-notification plumbing, with the Equals-guarded raise. It imports QuareVel.UserInterface.Contracts.Gui.Viewers, but carries nothing about the viewer it belongs to or the test it shows. Concrete viewers probably have to pass those around separately or reach for them elsewhere. I want the base to expose an ITestViewerContext and an AudiologyTestInformation as plain settable properties. That means switching the viewer contracts import to QuareVel.TestViewer.Contracts.Viewers and also importing the test viewer services contracts and QuareVel.AudiologyTestManagement.Model.

I keep them as simple auto-properties rather than routing them through the change-notifying setter. They are assigned once when the viewer is wired up, not bound to the UI. Code that used the old namespace's types still needs a look, since the import moves. A test should check that a viewer model built on this base keeps the context and test information it is given.